A new test class for the invoice archive needs the same protection that the startup tests already have. Today only the startup test class sets aside the user's existing caronte.db and configurazione.json and puts them back afterwards. Other tests that touch the user data folder need the same care, so that running the suite never destroys real data.

Right now AvvioTests implements IDisposable itself. Its constructor renames each existing file in _fileDati, which holds the LiteDB connection string path and AppSettings<CConfigurazione>.PercorsoFileConfigurazione, to a ".test" copy. Dispose deletes whatever the test created and moves the ".test" copy back if there is one. FattureTests writes invoices through CLiteDB into the same user database, so it needs exactly this behaviour.

I could copy the block into the new class. I'd rather lift it unchanged into an abstract base class, DatiUtenteDaParte, with a protected constructor, and have both test classes inherit from it. That way the backup logic exists in one place. The edge cases stay as they are: a file that doesn't exist yet is simply not backed up, and Dispose still deletes the file the test wrote before restoring the original. AvvioTests then only needs its header comment shortened.

One thing needs a look: both classes touch the same files, so parallel xUnit collections could clash. They probably need to share a collection or run in sequence.